An autocomplete text box that is set to validate from its list should accept only a value the user picked from its suggestions. A typed value that matches nothing must block submission. A chosen suggestion must be sent with its description, so no invalid host entries go out.

The only change is a new test in this fixture, and no other code file changes. So I am pinning down behaviour the production code should already have, not adding it. The test builds the control from Dropdown("CC"), then turns it into a TextBox with TextboxType set to AutocompleteTextbox and ValidateFromList set to true. The entry template is RM.CC-[CC]/[CC.DESCRIPTION]. I need to check in the validation code how validation decides that a value came from the suggestions. I am inferring that it checks for a description the view filled in, and that still needs a look.

The test covers two cases. First, the value and the description are both the free text "ZZ", the way a user would type them. Submitting that must send nothing, so HostTerminal.SentEntries stays empty. Second, I set Description to "ACME CORP" and then Value to "AC", in the order the view's auto-complete box probably uses when a suggestion is chosen. Submitting that must send exactly "RM.CC-AC/ACME CORP".